Running a cleanup on a server fails right away, because the cleanup pipeline builder's Build still throws NotImplementedException. Operators need cleanup to connect, remove old versions past the requested keep count along with orphaned packages, and record the run in history like other operations do.

CleanupPipelineBuilder already has OnStepFailed and CreateHistory. CreateHistory builds the history message from the "Cleanup:Deleted" list in ctx. But Build throws, so nothing reaches them. The install, backup and rollback builders follow one shape, and I want cleanup to match it. That shape is a Pipeline with a name, ordered steps, finally steps, a failure callback and messages.Localize as the formatter.

The steps are ConnectAndProbeOsCommand and then CleanupVersionsCommand, which gets versions and request.KeepCount. The real deletion logic lives in that command. For the finally step I use AppendHistoryCommand with kind "cleanup" and the existing CreateHistory. Putting it in finally means a failed cleanup still gets a history entry, probably with whatever was deleted before the failure. Nothing needs to expand at runtime, so a plain expression-bodied Build is enough and I don't need DeferredCommand. A test should pin the pipeline name "Cleanup", the step order, KeepCount reaching the cleanup command, and one "cleanup" history entry on both success and failure.